When the camera rig is tilted upward, or is told to look at an object above it, the stored vertical angle comes back as a large value near 360 instead of a small negative one. The return-to-home and the swipe that turns the rig toward a target then go the wrong way or snap. Vertical angles should be stored as signed values so that tilts above the horizon behave correctly.

Right now SetGuiWei fills m_GuiWei[1] straight from transform.localEulerAngles.x. The look-at path does the same, setting m_UpDownTemp from n_Obj_002's eulerAngles.x. Unity reports Euler angles in the 0–360 range, so a slight upward pitch of a few degrees is stored as something like 355. Whatever later clamps or interpolates the up/down angle probably expects a signed range near zero, so it reads 355 as far outside the limits, or turns the long way round. Wrapping the value with Mathf.DeltaAngle(0f, x) gives the same orientation in the range -180 to 180. Downward tilts keep their small positive values, and upward tilts become small negatives.

I only wrap the pitch values. The horizontal angles, m_GuiWei[0] and m_LeftRightTemp, stay raw y, and the field-of-view slot is not an angle. A yaw wrap could have its own problem, but this change does not touch it. I still need to check that the code which reads m_UpDownTemp and m_GuiWei[1] is happy with negative input. A test should place the rig pitched a little upward and check that both stored values are negative, and that a rig at zero pitch still stores zero.